Choosing a recording from the recording screen's clip dropdown doesn't put it on the editor's waveform, so it can't be dragged onto a track the way imported clips can. A picked recording should load onto the waveform, be draggable onto any track, and play at the spot where it is dropped.

Right now the recording-screen builder gives BasicAudio1 its own AudioSource on a "Clip Player" node and assigns it to ba.playback. DropdownChanged then writes myClips[val - 1] into that private source. The editor's waveform and its drag-and-drop path read the clip from ed.auder, so nothing they use ever sees the pick. Copying the clip across from the private source on every change would be a second copy to keep in sync. It is simpler for BasicAudio1 to play on the waveform's own source, and the setup that already sets media.playback = ed.auder is the place to set it. So I am dropping the private node here rather than leaving a stray, unused AudioSource.

DropdownChanged also only acts while firsttime is true, and that flag is never cleared there. That gate needs to go so any later pick works too. Option 0 is the "Pick a clip" prompt and still must not map to a clip, so the val > 0 check stays.

A test should record from the mic, pick "Clip 1", and drag from the waveform onto track 3. It should check that the track's clip is the micRecording0 one and that it sounds at its start position and not before it.